When a user searches the student list by keyword and then opens a student to edit or view, the keyword is not carried over reliably. Keywords containing characters such as &, #, +, spaces or Chinese text arrive truncated or garbled, so returning to the list loses the search. The keyword should survive the round trip exactly as typed.

The row command handler builds the redirect URLs for the "Edit" and "View" commands by concatenating tbKeyword.Text.Trim() straight into the query string. Any reserved character in the keyword breaks the parameter: an ampersand starts a new parameter, a hash cuts off the rest of the URL, and a plus comes back as a space. Non-ASCII text may also decode wrongly. I will wrap the keyword in Server.UrlEncode in both redirects. Server is already available on the page, so this needs no extra helper. An empty keyword encodes to an empty string, so the plain case still works. Request.QueryString decodes the value on the receiving side, so the target pages read the original text. Grade_ID comes from a dropdown value and can stay as it is. The "Move" redirect carries no keyword and stays unchanged.

Because the receiving page gets the value decoded, any redirect that passes it back onward has to encode it again. The view page's return redirect to XJQuery.aspx needs that. StudentEdit's return path probably needs the same fix and still needs a look. A test should send keywords such as "a&b", "x+y", "#1" and a Chinese name through edit and view and back, and check that the list shows the same keyword and results.